A handful of view models carry casts that change nothing, such as an explicit widening inside the chunk-count cap in `JobViewModel`'s integrity text. They make the code harder to read and are probably flagged as redundant. They should go, with display behaviour unchanged.

In `JobViewModel`, the chunks-done figure is the bytes copied (or verified, in the verify stage) rounded up to whole chunks. It is capped at `TotalChunks` through `Math.Min`, and `TotalChunks` is widened with an explicit `(long)` first. The other operand is the byte arithmetic on `copied` and `ChunkBytes`, which is probably already `long`. If so, overload resolution picks `Math.Min(long, long)` anyway and `TotalChunks` converts implicitly, so the cast adds nothing. The result is still narrowed to `int`, which is safe because it can never exceed `TotalChunks`. The completed case still reports `TotalChunks` directly.

I'm dropping only the cast and keeping the rounding and the cap as they are. The same cleanup applies to a redundant `CellState` cast in `TorrentsViewModel` and a `(bool?)…is true` wrapper in `SystemAtlasViewModel`, which becomes a plain `== true` like its neighbours. A test should confirm the comment's example still holds (9 MiB copied counts as 2 chunks), that the count is capped at `TotalChunks` and that a completed job shows the full total.